The storage service opens FileStreams with a buffer size of 0. .NET Framework rejects a buffer size of 0, so on a net48 build the fragment upload and download paths fail. These paths must work there as they already do on modern .NET.

Right now, the fragment receive path writes into a temp file, and the download path opens the stored fragment for reading. Both construct FileStream with bufferSize 0 and FileOptions.Asynchronous. On modern .NET, 0 means "no internal buffer". On .NET Framework the constructor rejects 0 and throws before any I/O. So an upload or a download on a net48 build fails immediately. The fix is to pass 1 instead. Framework also treats 1 as unbuffered, and modern .NET does the same, so behaviour does not change on either runtime. I could drop the explicit size and let the default apply, but that would bring back internal buffering on top of the streams that already copy in large chunks.

The same constructor pattern appears in other parts of the class: source hashing, encrypt/decrypt, FragmentHashOk, AppendRandom and the send path. They all need the same change, and the comments that say "0 turns off buffering" need updating to say 1. For tests, I want an upload and a download round-trip under net48 that completes without an argument exception and produces identical bytes. I also want the temp-file cleanup on failure to keep working.